Several query-building paths give wrong results or crash. Date and time groups are supposed to be rejected when any two groups share a value. Today, with three or more groups, an overlap between non-adjacent groups is missed. Combining several filter conditions can return nothing when the first condition contributes nothing to the result. An expression that names the same secondary dataset twice throws a duplicate-key error. A "Count of rows" reference to a secondary dataset also picks up the wrong dataset's row count. All four should behave correctly so that reports show accurate numbers.

The group validation walks each group and keeps `previousGroupsDateValues` (and its time counterpart) as a running record of values already claimed. The non-first branch calls `IntersectWith` on that record and rejects the groups if the result is non-empty. The intersection overwrites the record. After a valid second group the record shrinks to the overlap between the first two groups, which is empty when they are valid. A third group is then compared against an empty set, so a collision between groups one and three is never caught. I want the record to keep every value seen so far. So I test with `Overlaps` against the current group's values, which does not mutate anything. I only add the current values with `UnionWith` after the test passes. Storing `DateGroupConditionResult` in a local avoids computing it twice. The time branch has the same flaw and gets the same treatment. A test should use three groups where only the first and third share a value and expect `valueCheckStatus` to be false. A second test with three disjoint groups should still pass.

In `FetchFilterFact`, the first filter's facts seed `secondPassFilterFact` by union, and later filters narrow it by intersection. The seed is tied to `i==0`, but there is logic at the top of the loop before the fetch. Probably some iterations, possibly the first, do not reach it. When index 0 produces nothing, every later result is intersected with an empty set and the whole filter returns empty. I would rather track whether seeding has happened with a boolean than depend on the loop index. That way the first filter that actually contributes does the seeding. One edge case stays unchanged: if no iteration contributes, the method still returns an empty set. A test should cover a filter list where the first entry is one that is skipped, and check that the remaining conditions still narrow correctly.

In the secondary-dataset token handling, each token naming another dataset calls `dslst.Add` and `secFactColDict.Add` unconditionally. A second column from the same dataset makes the dictionary `Add` throw. It would also put a duplicate entry in `dslst`. I want to guard both with `ContainsKey`, so the dataset is registered once. Columns should still accumulate into its existing list, and the code that follows already checks `findColumnByName` before adding a column.

The "Count of rows" case adds `dsf.CountOfRows`. Going by the surrounding comparison against `fc.ParentFactName`, `dsf` is probably the primary dataset, not the secondary one named by `tokens_ds`. I want it to use the CountOfRows of the dataset found via `getDatasetByFriendlyName(tokens_ds)`, just as the line above it does for regular columns. Someone still needs to look at whether downstream code that consumes `dslst` assumed there would be duplicates.

Tests should reference two columns of the same secondary dataset in one expression and expect no exception. They should also check that "Count of rows" for a secondary dataset yields that dataset's count.